The ground canvas that has holes poked into it for baseplates leaks meshes. Each repoke builds a fresh combined mesh and several intermediate baseplate meshes, and none of them are freed. In a long editing session memory grows every time a baseplate is placed or moved. Separately, when a baseplate mesh reports an empty UV array rather than none, it is not padded to match the ground mesh's UV channels, so the combined mesh comes out with mismatched UVs. Repoking should release what it no longer uses and should combine correctly in both cases.

In RepokeNow the code assigns `meshFilter.mesh = new Mesh()` every time it rebuilds, and in the no-holes branch it assigns `originalMesh` back. The earlier combined mesh is simply dropped. Unity does not garbage-collect Mesh objects, so every one of those stays alive until scene unload. The same goes for the meshes inside `meshesToCombine`. These are probably per-call copies produced by PrepareExtraMesh and the ground preparation, and once CombineMeshes has copied their data they serve no purpose.

I'll add a small helper that takes `meshFilter.sharedMesh` and destroys it only when it is non-null and is not `originalMesh`. The shared original must never be destroyed, since the next no-holes case restores it. I'll call the helper before both assignments. I read `sharedMesh` rather than `mesh` on purpose, because reading `mesh` would create yet another instance copy. After CombineMeshes I'll destroy each `inst.mesh` in `meshesToCombine`, skipping nulls. I still need to confirm that none of those entries is `originalMesh` or a baseplate's own shared mesh. If one of them is a direct reference and not a copy, destroying it would break that asset, so PrepareExtraMesh and the main-mesh entry need a look.

The UV fix is about how arrays come back from Unity. A mesh with no UVs in a channel usually returns an empty array, not null. The main mesh's arrays are already normalized from empty to null, but the extra mesh's arrays were only padded when null, so an empty `uvs0` through `uvs3` was left at length zero while the main mesh had data in that channel. I'll treat empty the same as null and fill a zeroed array sized to `extraMesh.vertexCount`. For tests, I want to check that the combined mesh's UV channel lengths equal its vertex count when a baseplate lacks UVs, that repeated repokes do not increase the live Mesh count, and that returning to zero holes leaves `originalMesh` intact.